The FTP connection has an SSL setting (FTP_SSL), but the code that downloads and deletes files ignores it. Downloading one file, downloading the contents of all listed files, and deleting a file always connect without encryption, whatever the setting says. On servers that require explicit FTPS, these operations fail. Where encryption is expected, they also send credentials and data in the clear. Every download and delete should honour the SSL setting, so the FTP integration behaves the same for every operation and works against servers that require encrypted sessions.

Right now the download paths each create a plain `WebClient`. They set `Credentials` from `FTP_Uzytkownik` and `FTP_Haslo` and call `DownloadData` on `ConnectionPath() + "/" + name`. This happens in the extension-filtered single-file download, in the helper that reads one named file, and in the loop over `PobierzListePlikow()`. The delete path builds an `FtpWebRequest` with `DeleteFile` directly. None of these set `EnableSsl`, so `FTP_SSL` has no effect on them. That is why servers requiring explicit TLS reject them.

The delete fix is simple, because the code already holds the `FtpWebRequest`: assign `request.EnableSsl = FTP_SSL` before `GetResponse`. `WebClient` has no SSL property. I could rewrite the three download sites as raw `FtpWebRequest` calls with `DownloadFile` and read the response stream myself. That duplicates stream-handling code and changes more than needed. Instead I'll add a small private nested subclass of `WebClient` that takes the SSL flag in its constructor and overrides `GetWebRequest`. The override calls the base method and sets `EnableSsl` when the result is an `FtpWebRequest`. Each call site then changes only its constructor. Because the variables stay typed as `WebClient` and the `using` blocks are unchanged, the surrounding code keeps working as it is.

The type check matters because `ConnectionPath()` might in principle produce a non-FTP scheme. In that case the request passes through unchanged and no cast exception is thrown. The listing code in `PobierzListePlikow` and any upload code elsewhere in the class probably build their own requests too. Those still need a look, so every FTP operation ends up honouring `FTP_SSL` and not only these four. Certificate validation on FTPS servers with self-signed certificates is a separate concern. I'm not addressing it here, but it may come up once SSL is actually negotiated.

A test should pin down two things. With `FTP_SSL` true, the request produced for a download is an `FtpWebRequest` with `EnableSsl` set, and with `FTP_SSL` false, it is not set. Exercising the nested client's `GetWebRequest` through a test subclass or reflection on an `ftp://` URI covers this without needing a live server. The delete path would need an integration check against an FTPS-only server.